In MapLevel, the loops that reposition friend icons when the player arrives or leaves use a cryptic local name, rIcon. It should be renamed so readers can tell at once that it holds a friend's MapPlayerIcon. Behaviour must not change.

Two loops in MapLevel walk the icons list and call MoveIcon on each entry. The first calls MoveIcon(i), and its comment mentions the centre. The second calls MoveIcon(i, true), under a comment saying the friend icons shift back by the same offset when the player leaves. Both loops store each element in a local named rIcon. Given those comments, these are friend icons. What the "r" prefix means is unclear, and a reader has to reason backwards from the comments to find out what the variable holds.

I'm renaming the local to friendIcon in both loops. That matches the comment wording, and keeping the two loops the same makes them read as a mirrored pair. Only local names change. The loop bounds, the MoveIcon arguments and the return value stay as they are, so there is nothing new for a test to check. Existing coverage of icon movement, if there is any, should pass unchanged. Other files in this change probably get similar renames, but they need their own look.